The "リセット" button that clears the latitude/longitude offset correction sits inside the options page, in the same group as the "オフセット補正" checkbox and the 緯度/経度 calibration fields. To re-zero the offset during a measurement, the user has to open the options first, which is awkward while recording. I want the reset button on the main window, next to the 計測開始 and オプション buttons, so the offset can be reset in one click at any time. Its behaviour and enabled state should stay as they are now, and tab order on both the main window and the options group should still make sense.

Today idokeidooffsetresetbutton is a child of groupBox8 on the configuration tab. It sits at (150, 38) with size 70×22 and TabIndex 3, right after idokeidooffsetcheck. It starts disabled and raises idokeidooffsetresetbutton_Click. The labels and numeric fields after it in that group (label14, calidoValue, label25, calkeidoValue) take tab indices 4 through 7. On the main panel, mainwindowBackpanel holds the giger value display, statusPanel, recordstartButton at TabIndex 9 and optionButton at TabIndex 10.

The problem is only where the button lives. Resetting the offset is something a user wants to do while looking at live readings, but the button is buried in options. I will move the same control rather than add a second button elsewhere. Keeping the one instance, the same field name and the same Click wiring means the existing handler, and whatever code enables or disables the button (probably tied to the offset checkbox or to whether an offset is being applied), keeps working with no edits. Two buttons would mean keeping two Enabled states in sync, which I'd rather avoid.

In the designer this means several things. I construct the button in the main-window block instead of among groupBox8's controls, add it to mainwindowBackpanel.Controls just before recordstartButton, and drop it from groupBox8.Controls. The property block moves near recordstartButton. On the main window I place it at (258, 84) and make it 64×24, which sets it just left of the right-hand button column, whose buttons sit at x 330. I need to check that this spot doesn't overlap statusPanel or the giger labels, since their bounds aren't in the lines I'm editing. Enabled stays false and the text stays "リセット".

Tab order needs renumbering on both sides. On the main panel the reset button takes TabIndex 9, so recordstartButton moves to 10 and optionButton to 11. That puts the reset button before the two big buttons in tab order. In groupBox8 the gap at 3 is closed: label14 becomes 3, calidoValue 4, label25 5 and calkeidoValue 6. Labels taking tab indices is harmless, but keeping the sequence contiguous avoids odd jumps.

Edge cases: the button is now visible while the options tab may be hidden or shown. Any code that enables it from idokeidooffsetcheck_CheckedChanged still works because it refers to the field, not the parent. I should check that no code walks groupBox8.Controls expecting the button there, and that no layout or resize logic moves controls on mainwindowBackpanel by position. Because the recordstartButton and optionButton captions carry &S and &O mnemonics, and the reset button has none, there is no accelerator clash.

To verify, I'd open the form and confirm the button appears on the main panel, disabled at startup. Toggling the offset checkbox should enable and disable it as before, and clicking it should still reset the offset. Tab order should go reset → 計測開始 → オプション. The options group should no longer show an empty gap where the button was, or should look acceptable if it does.